The image document view offers rotation and redo, and neither works well. Rotating the image through RotateOption turns the picture, but the markups drawn over it are only rescaled, not turned with it, so they end up in the wrong place. The rotation is also not part of the undo history, so it cannot be taken back. Redo adds complexity that the product does not need. The view should show the image as loaded, with no rotation, and offer a plain undo of markup commands only. Designer-generated code that sets RotateOption to None must keep compiling.

Today setting RotateOption to anything other than None calls RotateFlip on the picture box image with the enum value cast to RotateFlipType. It then calls Fit, ReArrangePoints and OnModifyDocument. ReArrangePoints only rescales the markup points to the new ApparentImageSize and does not rotate them. After a 90 or 270 degree turn every markup is misplaced against the image. The rotation is never added to m_History, so Undo cannot revert it. Rotating the image and its markups together and recording the rotation as a command would be a larger job than the feature is worth, so I am dropping rotation.

I cannot delete the property or the enum outright. The designer relies on RotateOption being settable to None. I am reducing RotateType to just None and turning RotateOption into an auto-property with no side effects, which also removes m_RotateOption. Any code elsewhere that refers to Rotate90, Rotate180 or Rotate270, or that relies on setting the property to turn the image, will stop compiling or behave differently. I still need to search for such callers, such as menu handlers or toolbar buttons, and remove them.

For history, the current design keeps every command in m_History and uses m_HistoryIndex to split done from undone. AddCommandToHistory truncates the redo tail before appending. Without redo the index is pointless, so the list itself becomes a stack. Undo takes the last command, removes it from the list, and then calls its Undo on m_MarkUpList. After that it raises OnModifyDocument and invalidates the picture box, as before. AddCommandToHistory just appends and still raises OnModifyDocument, and ClearHistory only clears the list. Undo on an empty history returns early, with no modified event and no repaint, which matches the old behaviour at index zero. Removing the command before undoing it means the list is already consistent if Command.Undo throws, though then that command is lost. The Redo method on Command itself may still exist and probably goes unused. Callers of the view's Redo, such as a menu item or keyboard shortcut, need a look and must go. I am also updating the class summary and the field comment so they say undo only.

A test should pin down several things. Adding two commands and undoing twice reverts them in reverse order. A third Undo does nothing and does not fire the modified event. After ClearHistory, Undo also does nothing. Setting RotateOption to None leaves the image untouched and fires no modified event.